The enums that give column positions in table field lists have cryptic, inconsistent names: the deelobject-relation columns use an abbreviated form, the deelobject-item-relation columns use another, and the object-mapping ones carry an "e" prefix. Anyone reading the data commands must guess which enum belongs to which table. We want every table's column enum to follow one readable naming scheme that spells out the table it describes, and every command in the deelobject-relation code to use it. Which columns the commands read and write must not change, in both multi-partition and single-partition mode.

In two places in the deelobject-relation commands the code takes the DelObRelatie table from the data model and picks three fields by casting enum members of DhDbDelObReTabel to int and indexing tabel.Velden. The first and last fields depend on IsMultiPartitie: with multiple partitions they are BouwobjectTid and DeelobjectTid, otherwise BouwobjectId and DeelobjectId. DeelobjectItemId is used either way. The comment above the first block warns that the column choice has to match the key kind chosen earlier, so that pairing must survive the edit.

The enum is being renamed to DhDbTabelDeelobjectRelatie. DhDbDelObItTabel becomes DhDbTabelDeelobjectItemRelatie and the object-mapping enums move into the same DhDbTabel… scheme. That means every use here has to switch to the new type name. I am only changing the type name, not the member names (BouwobjectTid, BouwobjectId, DeelobjectItemId, DeelobjectTid, DeelobjectId), and the ternaries on IsMultiPartitie stay exactly as they are. I considered keeping the old name as an alias during a transition. But C# has no clean enum alias, and two parallel enums would drift apart, so it is better to rename everywhere at once and let the compiler find any use I missed. The table selector here still goes through DhDbModel.DelObRelatie. The object-mapping commands now select their table through a renamed table enum, so whether DhDbModel should follow needs a separate look. I leave it alone here.

The real risk is the ordinals. Velden is indexed by the int value of each member, so the renamed enum must keep the same order and values as the old one, or a command silently reads the wrong column. I still need to check the enum declaration and the order in which the table's fields are registered. Other files that used the old names, such as the deelobject-item-relation and object-mapping commands, already use the new ones.

A test should build the field list for both values of IsMultiPartitie and assert that the chosen DhDbVeld objects are the same Tid or Id columns as before. A cheap guard would also assert that each member of the renamed enum has the same integer value its old counterpart had.